The sync page's failure alert only listens for a PCDF-specific failure message. Download failures should be reported under one general name, not tied to the PCDF data set, so the page warns the user whenever a sync download fails while it is on screen.

Right now the page subscribes in OnAppearing to SyncDownloadViewModel's "PCDFDownloadFailed" message, with a null source so any instance of that view model triggers OnMessage. It unsubscribes with the same sender type and name in OnDisappearing. The name says PCDF, but failures are probably not limited to PCDF: the ED data goes through a similar save path, which also clears the ED_Version rows before inserting the new one. So I am moving the page to a generic "DownloadFailed" name. The view model's Send calls still need a look to confirm they use that exact string.

I could add a second subscription and keep the old one, but one generic message is simpler and avoids duplicate alerts. The string must change in Subscribe, Unsubscribe and the comment together. As the comment warns, a mismatched Unsubscribe would leave alerts arriving after the page disappears. A test should check that a "DownloadFailed" message shows the alert while the page is visible and does nothing after OnDisappearing.